The EDI XML this mapping writes still puts every output element (LoopLM, LM, LQ, CS, PO4, N9, G62, G69 and their field children) in the old vendor's 2014 edixml namespace. Downstream consumers now validate against the same schema under the new organisation's namespace, so our documents are rejected or silently ignored. Every element this mapping emits should be in the new edixml namespace, matching the other mappings that are moving at the same time. Element names, order, optionality and values must not change. A document that mixes the two namespaces would be worse than either one.

Right now each output element in this part of the mapping gets its name from a CreateQName call that pairs the local name with the old vendor's edixml namespace, written inline as a string literal at every call site. That covers the LM and LQ elements inside a LoopLM, the F559, F822, F1270 and F1271 fields, and in the larger enumerator the CS, PO4, N9, G62, G69 and LoopLM elements. The F369 child is built inline inside G69 and carries its own copy of the literal. Nothing reads the namespace from a shared place, so the URI is repeated once per element.

The problem is only the namespace string. The schema is the same, but it now lives under the new organisation's namespace, and consumers match on the qualified name. The fix is to point every one of these CreateQName calls at the new edixml namespace. Other mappings, such as the one that builds F98_1, F93 and the rest, and the ones for F479 and F350, are being moved the same way so that the whole output switches together.

I'm keeping the edit to the literal itself and not pulling a namespace constant into this file. A constant would be tidier, but every mapping across the project follows the same inline pattern. Adding a constant here alone would make this file differ from the others and would grow a simple rename into a refactor. The element-building code, the state machines and the argument order all stay as they are. For example, seq36_join still gets F1270's sequence before F1271's, and LM is still yielded before any LQ. Only the second argument of each CreateQName changes.

The edge case that matters most is a partial migration. If I miss a single literal, consumers get mixed-namespace output that fails validation in a confusing way. The nested F369 inside G69 is easy to overlook for that reason. Also, N9 and G62 do not build all of their children here. They pass closure.var27_create_qname to seq40_join and seq41_join, a QName captured when the enclosing mapping is constructed. Wherever that QName is created, it probably also uses the old namespace, and it still needs a look so those children move too. The same goes for any other CreateQName in this file outside the sites I'm editing.

The input side should be unaffected. Every source lookup goes through FilterElements with a bare local name, such as "F559", "F822", "F623" or "F369", and no namespace, so reading the source document does not depend on this URI. I'd still search the whole project for any remaining occurrence of the old namespace, including in schemas, tests and other mapping files that this change doesn't touch. Anything left behind would produce exactly the mixed output described above.

A test should run a representative source through the mapping and check every emitted element. Each one should be in the new edixml namespace and none in the old, and that must include the nested F369 and the children of N9 and G62. The test should also pin down that structure is unchanged. CS comes first, then PO4 only when its source exists, then all N9, G62, G69 and LoopLM in that order. LM should always carry F559, while F822, F1270 and F1271 appear only when their source fields are present.